A saved Birthdate does not survive a change of culture. The value is written as text in the machine's current culture. If the file is then read under a different culture, parsing can fail, and Birthdate quietly keeps its old value. The value should be written in a culture-independent form that always reads back. Files saved in the old format should still load.

Right now WriteXml stores Birthdate by calling ToString() on the nullable DateTimeOffset, which uses the current culture. ReadXml reads it back with DateTimeOffset.TryParse, also under the current culture. If the culture differs between saving and loading, day and month can be swapped or the text fails to parse. On failure Birthdate is simply left unchanged, and the existing comment admits this. The fix is to write Birthdate.Value with the round-trip "o" format and CultureInfo.InvariantCulture. That keeps the full precision and the offset and does not depend on the machine. Reading the string with ReadElementContentAsDateTimeOffset would be strict, but it rejects older files.

For reading, I first try TryParseExact with "o", invariant culture and DateTimeStyles.None. If that fails, I fall back to the current-culture TryParse so files written by the old code still load. A null Birthdate is still not written, so reading leaves it unset. Tests should round-trip a date with a non-zero offset under two different cultures and get an equal value back. A test should also check that a legacy current-culture string still parses.